The proto conversion code for game replays and game state uses vague loop variable names such as `current`, `inf` and `info1`. These make the build and parse loops harder to read and review. Each loop variable should be named for what it holds, with no change in behaviour.

In GameReplay's builder, the method copies `initStatus` by reference. It then loops over `this.operates` with a variable called `current` and adds each step's `BuildProto()` output in list order. The parser does the reverse over `proto.Operates`, calling `GameReplayStep.ParseProto` on each item. The related game-info parsing loops over board food cards, card stacks, players and nobles with `inf` and `info1`. The name `info1` is confusing because `info` is already the object being filled. I'll rename these to `step`, `cardProto`, `player` and `noble`.

This is a pure rename inside each loop. Iteration order, the element types and the reference assignment of `initStatus` all stay as they are. A round-trip test is enough: build a replay proto, parse it back, and check that the steps come back in order. Any other loops that still use `current` or `info1` probably deserve a look too.